The SSH import window keeps its running count of successfully imported keys in a field called `_ok`. Once that count feeds the return value, the summary text, the status refresh and the close-button label, the name no longer says what it holds. It reads like a success flag or a result, not a count. As part of a wider naming cleanup in the Windows views, rename it so readers can tell at a glance what it counts. Behaviour must stay unchanged.

In `SshImportWindow`, the field `_ok` starts at zero and goes up once for each row whose `SshCallAsync` import returns `r.Ok`. Rows that hit `SSH_KEY_DUPLICATE` are marked done but not counted, and other failures add to a local `failed`. After the loop, the field feeds `Strings.SshMigrateDone`, decides whether to call `RefreshSshStatusAsync`, and decides whether the close button reads "完成". The static opener also returns it after `ShowModalAsync`. Those are all its uses in this file. The trouble is that `_ok` sits right next to `r.Ok`, a boolean on the call result, so it looks like a flag when it is really a counter.

I'm renaming it to `_importedCount`. That states what is counted (successful imports only, not duplicates) and that it is a number. I also considered splitting it into separate return and summary values, but a single count is all the code needs, and this cleanup is about names, not structure. The same pass tidies other views: a `footer` local becomes `dock`, `self` becomes `selfTest`, lambda parameters become `a`, and a nullable `Badge` stops using `null!`. That's why this window is getting the same treatment.

No caller or string changes. The return type stays `int`, and the field is private, so nothing outside the class refers to it. The conditions stay `> 0` and the increment stays on the success branch only. A test for this would only confirm existing behaviour: importing one good key and one duplicate returns 1, and the summary reports one import and zero failures.